When a hero is knocked out, HPToRecover still holds the HP it had just before the fatal hit. The downed hero then keeps a pending refill it should not have. A hero whose HP reaches zero should have nothing left to recover.

Today HurtDirect notes HP before the hit, calls the base HurtDirect, and then, when CurrentHeroInfo is set, raises HPToRecover to at least the earlier HP. That is the right behaviour for a normal hit, because it lets the refill climb back toward where the hero was. It also runs on the hit that takes HP to zero, so a knocked-out hero keeps a recovery target. I check HP after the base call: if it is above zero I keep the current max logic, and otherwise I set HPToRecover to 0. I clear it to 0 rather than merely skip the update, because an older, larger value could still be sitting there from earlier hits.

I also need to check whether HP can go below zero after the base call. The condition uses HP > 0, so negative values are covered as well. I update the summary comment to say this. A test should deal a lethal hit after an earlier non-lethal one and confirm HPToRecover ends at 0. It should also confirm that a non-lethal hit still raises HPToRecover to at least the pre-hit HP.